Saving and loading a game loses each level's maximum coin and diamond totals. The collected coins and diamonds come back, but the per-level maximums read as zero after a load, so anything that compares collected against possible shows wrong numbers. Save and load should keep these maximums, and starting a new game should clear them along with the rest of the progress.

The save routine packs the coins and diams arrays into digit strings and writes them to PlayerPrefs. The load routine reads those strings back digit by digit, and the new-game reset reallocates both arrays at their current lengths. The maxcoins and maxdiams arrays are handled in none of these three places, so after a load they hold whatever the scene set up, or zero. The digit-string trick suits coins and diams because each entry is a single digit. The maximums can be counts like 10, which would not survive being turned into one character, so I'll store each entry as its own int key, "maxcoins" + i and "maxdiams" + i. GetInt returns 0 for a missing key, so older saves load as zeros without failing.

Save writes every index, load reads every index, and new game reallocates both arrays at the same length, mirroring how coins and diams are reset. The save test moves to beach1, probably because that scene fills in nonzero maximums at index 17. It should check that both maximums at index 17 read zero after a new game, and that a load brings back the saved values, 10 for maxcoins[17] and 7 for maxdiams[17].